In the debug overlay test, the array of overlay objects is held in a one-letter variable, `o`, which says nothing about what it holds and reads poorly in the assertion. The wanted result is a descriptive name, so the test is easier to read and maintain, with its behaviour unchanged.

J39_DebugOverlaysAndGizmos creates one object per overlay type: DebugText, ShowFPS, ShowTime and ShowBlueStoneCount. Each also gets a GUIText. It stores them in a local array called `o`. After running the engine it maps that array to the GUIText text and compares the result with the expected strings. The name `o` is cryptic and looks like the digit zero, so at the assertion it is hard to see what is being checked. LevelModesTests tidies single-letter names too, such as the `P` property becoming `Player`.

I'm renaming the local to `overlays`, since that is exactly what the array holds. The rename must cover both places: the declaration and the Select in the assertion. Nothing else uses the variable. The test logic, the expected values and the order stay the same, so the test should pass just as before. No new test is needed.